Across the client, every read of the running option code, system type or login info is written as a cast of the current application object to our own App type. This noise is repeated in many views and models, which makes the condition checks hard to read and easy to get wrong. We want these settings read directly from the current application, with every branch behaving exactly as before.

In this file, the paste handling reads `OptionCode` and `SystemType` four times, each through `((App)App.Current)`. It does this for the OVERSEAS_SPEC switch, for the CHUGOKU_SPEC with SystemType 1 material-overwrite branch, and for the recalculation of lower rows after a paste. The cast is needed only because `App.Current` comes back as the framework's base application type. The same pattern shows up in many other views and models, including those for TORRAVIO, PARIS, BUSAN, PIECE and the branch checks, and in the ZENVIRA project. So I want a single fix, not more local variables or helpers in each file.

The approach I prefer is for `App` itself to expose the current instance already typed as `App`. Then every call site can drop the cast and read `App.Current.OptionCode` directly. That member has to exist in each project's `App` class before any of these files compile, and I still need to check how it resolves where both projects are involved. Behaviour should not change. Each comparison, including the enum casts in ZENVIRA, keeps its operands, so tests should confirm that each option and system type combination takes the same branch as before.